The entity classes, including CDA_NAME_HARMFUL_PRODUCTION, still belong to the PELVETEC project. They sit in the PELVETEC.Entities namespace, derive from the PELVETEC data object base, and register under "PELVETEC."-prefixed entity names. They need to move to the AKUZ project so they build and resolve under AKUZ. The unused references to older UI namespaces should go as well.

Right now CDA_NAME_HARMFUL_PRODUCTION lives in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_NAME_HARMFUL_PRODUCTION", and the constructor passes that name to base. Moving to AKUZ means changing the namespace, the base class (AKUZDataObject) and the _Entity string together. If the namespace moves but the entity name keeps the old prefix, lookups will ask for an entity that is probably no longer registered. The file also imports PriteTra.Common.Expressions and VCLib.Processes.UI. Neither appears to be used here, so I drop both. I still need to confirm nothing further down the class depends on them.

The same rename runs across many entity files, including CDA_NAME_REC_PROSTHESIS and the HSCHET_* classes. The HSCHET_* classes also switch their DefineCommands from VCLib.Processes.UI.OpenFormProcess with ProcessCommandPurpose.ToOpenForm to PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open, so each file has to be checked for that pattern. A test should build each entity through its public constructor and check that it resolves under the "AKUZ." entity name.